The car controller script carries some clumsy expressions. The camera lookup goes through each camera's own camera accessor to read its name. The four-wheel-drive flag is built with a redundant ternary on a boolean comparison. The audio source is added via transform.gameObject, and engine power is multiplied by 1. This is part of a wider cleanup. Behaviour should stay exactly the same while the code becomes easier to read.

In Start, the loop over Camera.allCameras compares Camera.allCameras[i].camera.name to "hcamera" and assigns the result of .camera. Each element is already a Camera, so the extra accessor is only indirection, and I can use the element directly. The line PlayerPrefs.GetInt("fourwheeldrive") == 1 ? true : false is just the comparison itself. It must stay exactly == 1, so only a stored value of 1 enables four-wheel drive, and a missing key still reads as 0. transform.gameObject is the same object as gameObject. In the drive code, enginePower * 1 is simply enginePower, so full gas still yields 0.6 × 65 torque.

I am not touching the loop's logic. It still keeps the last camera named "hcamera" if several match, and leaves hcamera unchanged if none does. I could swap the loop for a lookup by name, but that would change how the camera is chosen, which is out of scope for a pure tidy-up. Nothing else needs to change alongside. A check should confirm that hcamera is still found, that four-wheel drive turns on only when the preference is 1, that the idle audio source is attached to the car, and that torque at full throttle is unchanged.